When a non-administrator opens the blocked rule management page, they are signed out and sent to login, but the return address points to the profile manager page, so after logging in they land in the wrong place. On Mono, that login redirect, like other redirects in the page's handlers, can also end up on the error page instead. Redirects should go where they are meant to.

The page's Page_Load checks isAdministrator(), signs the user out and calls Response.Redirect to login.aspx with ReturnUrl=profile_manager.aspx. That value looks copied from another page. It should name this page, blocked_rule_management.aspx, so the admin comes back here after login. The sibling credit rule pages have the same copied ReturnUrl and need the same fix.

The subtler problem is the On Error GoTo ErrorHandler in this handler and in the later one. Response.Redirect ends the request by raising a ThreadAbortException. Under Mono, the VB On Error machinery catches that too, so the handler then redirects to error.aspx and shows a bogus error instead of the intended redirect. I can't simply rewrite these handlers with Try/Catch without reworking each one. The smallest fix goes at the top of ErrorHandler: if Err.GetException() is a ThreadAbortException, call Response.End(), which finishes the response the redirect already set up. A test should check that a non-admin request gets a redirect to login with the corrected ReturnUrl, not to error.aspx, and that a genuine error still reaches error.aspx.